The enemy-hand retractable screen still reaches the game's managers through the old STK1_Game entry point. It also imports STK1 namespaces it no longer needs and refers to Faction through a short GameCards alias. These references need to go so the screen compiles against the ALDARO project alone. It should keep working the same way: fill the enemy hand scroll from the current duel when it opens, and clear it once closing completes.

When this screen opens, it takes the current duel from STK1_Game.Manager_Campaign. It looks up the "EnemyHandScroll_01" screen through STK1_Game.Manager_Screen, casts it to ST_CardScollScreen, and adds each non-null card from the enemy faction's hand. OnCloseComplete fetches that same scroll screen and calls CardsClear. The STK1_Game references and the STK1.Collider and STK1.rScreens usings are what keep the file tied to the old project. The screen should depend only on ALDARO. The player hand screen, the menu screen, the discard template and the card controller need the same change, so I'll switch all of them to ALDARO_Game.Manager_* together. That leaves no mix of entry points.

The bare GameCards.Faction.Enemy only resolves if some using supplies GameCards. I'll drop the unused ALDARO.Cards.MonsterCards import and write ALDARO.Cards.GameCards.Faction.Enemy in full, which avoids any ambiguity. The existing comment says the code assumes a current duel exists, and that stays: there is no null check on duel, unlike the player-hand screen. I'm not changing behaviour here. The cast and the screen-name lookup also stay as they are. A test should build with no STK1 references, then open the enemy hand during a duel and check that the scroll holds exactly the enemy's non-null cards. After closing, the scroll should be empty again.